The code that generates typed object classes from meta fields still switches on data type names the meta model no longer has (Int, Float, Decimal, LinkedIndex, XhtmlString, ListItem, ReferenceObject, ReferenceObjectList). It no longer matches the current McDataType set, so generation breaks. Each field should get the right .NET property type, including nullable value types and Link fields typed as MetaLink.

The switch turns a field's McDataType into a .NET type name. For value types it uses the full type name and wraps it in Nullable<> when field.IsNullable. File maps to FileInfo. Link, XhtmlString and String all map to string. ListItem maps to MetaLink, ReferenceObject to MetaObject, and ReferenceObjectList to MultiReferenceObject. The meta layer now uses a smaller enum. The new default-value evaluator switches on Boolean, Integer, Double, Currency, Guid, DateTime, String and Enum. Link now names a target stored in the mcmd_MetaLink table by class name and object id. So I rename Int to Integer, Float to Double and Decimal to Currency, keeping their int, double and decimal mappings and the nullable wrapping. I drop LinkedIndex and XhtmlString. I map Link to MetaLink and the list reference to MultiReference. I am not adding aliases, because the enum is the single source and stale names would only hide mismatches.

One change in meaning needs care: Link used to produce string and now produces MetaLink. Any generated code or callers that treated Link properties as strings probably need a look. With ReferenceObject gone, nothing here maps to MetaObject, so I need to check what the default branch does for any type that is not listed. A test should check each remaining McDataType, nullable and non-nullable, against its expected type name, and confirm that Link gives MetaLink.